DX boards' pulse-generator channels never show up. The device list has no pulse generators, and a PG channel's type, frequency, duty and count in the property grid don't reflect the board. Users need the DX pulse generators listed and their channels working against the hardware.

The managed `DaqDevInfo` declares seven ushorts (14 bytes), so `DaqDevList` is sized as 2 + 32*14. The native GetAvailDevList probably writes an eighth field per board, the pulse-generator channel count. If so, every entry after the first is read at the wrong offset, and the PG count is simply dropped. I'm adding `nNumPgChan` as the last field. That makes the record 16 bytes and the list 514, and I'm fixing both doc comments to match. I still need to check that any hard-coded buffer sizes or marshalling attributes elsewhere agree with the new size.

Once the count is available, device enumeration can build a PG `DevInfo_IO` alongside the counters. The PG channel also needs fixing. Its `IoType` is never set. It reads its config through `info.hDevice` before that handle is assigned, so it should use the device's handle instead. Its properties are auto-properties, so they hide the fields that `DX_PgGetConfig` fills in. Tests should check that the DX board lists exactly one PG block with two channels of type PG. They should also check that the property grid shows the configured values, and that writing Inverse reaches the board.